The SpawnParameters classes say they implement ISpawnParameters, but their HasSpawnCallValue and HasVisibleFilterSpawnCallValue properties are not tied to the interface. So the interface contract is not met. Callers that hold only an ISpawnParameters need to read and set these two flags on every spawn-parameter class.

Each SpawnParameters class declares Implements ISpawnParameters, or the Interfaces.ISpawnParameters or fully qualified RalnoRo.WinForms.Interfaces.ISpawnParameters form, and has public Boolean properties HasSpawnCallValue and HasVisibleFilterSpawnCallValue that default to False. In VB.NET, matching names are not enough. A member satisfies an interface member only through an explicit Implements clause. Without it, the compiler probably reports the interface members as unimplemented, and code working through ISpawnParameters cannot reach these flags. This class, in the SalesOrderLine_CheckIn.Details namespace, has the same gap as the others. I'll add the Implements clause to both properties in this class and in every sibling class.

I'll write the fully qualified RalnoRo.WinForms.Interfaces.ISpawnParameters name everywhere. Some files import the namespace, some use a partial name and some use the full one, so this keeps them uniform and unambiguous. Renaming the properties or adding separate private members that forward to them would be needless churn. The property names, the False defaults and the public access stay as they are. In Stocktake, HasVisibleFilterSpawnCallValue is an expanded property with a backing field, so the clause goes on that full property declaration. A test should confirm the project builds. It should also confirm that setting either flag through an ISpawnParameters reference shows up on the concrete class, and the reverse, and that both flags start False.